Opening a saved BPM definition with a non-default signature (ECC key, SM2 scheme, 256-bit key, SM3 hash) and viewing it on the signature screen should leave those settings exactly as loaded. Nothing currently guards against the screen quietly overwriting them, which would corrupt the user's file on the next save.

Displaying a file on `BPMScreen3` probably fills the key type, scheme, key size and hash controls and hooks their change events. If populating a control fires a handler that writes a default back into `Data.Signature`, the loaded values get replaced while the user only looks at them. An RSA-oriented key size list, or a hash list filtered by scheme, is a likely place for that. SM2 with 256 and SM3 is a strong probe because none of these are probably the defaults, so any reset shows up.

No production code changes here, so I want a regression test around the existing load-then-display path. It saves a file with the existing `SavedFile` helper and reads it back through `ConfigurationFile.ReadFromFile`, the same path the GUI uses. It then calls `DisplayFile` on a fresh screen and asserts that scheme, key size and hash algorithm still match what was saved. Checking the data object is better than reading control state, because the data is what gets saved.